Nothing checks what a hard hit sounds like on Athlete board four. The board has bars that should answer a strong hit with the low, hollow hit sound at about full volume. We want a test that starts from a saved Athlete profile at board four, makes that hit, and asserts that the hollow hit plays pitched low and loud. This matters because a quiet or wrongly pitched hit weakens the board's feel, and nothing would catch it today. Writing the save profile for this should not copy the long JSON that another test already contains.

The only way these tests reach a late Athlete board is to write a save file into run.SaveDir and press ContinueButton. Today the board-sixteen test builds that JSON inline: id "Athlete16", AthleteLatestUnlocked 16, AlchemistLatestUnlocked 99, the other roles at -1, empty FinalChoices and TutorialsDone, and LastSaved 5. I need the same profile at board three for the new test. Copying the string a second time would leave two blobs to keep in step, so I'll pull it out into a small static helper that takes the run and the athlete number. The helper writes save_Athlete<n>.json with the id and AthleteLatestUnlocked set from that number. FriendlyName becomes plain "Athlete" instead of "Athlete 16". I expect the sixteen test doesn't depend on the friendly name, but that is worth confirming.

The new test writes a profile at 3, probably so that continuing lands on board four. I'm inferring that from the test's name, and a run should confirm which board actually loads. It then goes through the same Continue, wait and FindPhoto steps as the existing test. Next it taps at 2.4, -3.57, which I expect sits on the bars, and waits for the result. The first check is the "[audio] hollowhit12mod" line in the log output. That alone only proves the clip was triggered. So the test also finds the live AudioSource whose clip is named hollowhit12mod and checks two ranges: pitch between 0.1 and 0.5, so it really plays low, and volume between 0.9 and 1.1, so it plays at about full strength.

One edge case is a source reused for another clip, which is why the search filters on clip != null and matches by name. Ranges rather than exact values leave room for any randomisation in the play code. The pool comment elsewhere is only a wording tweak and doesn't affect this test.